The two "add orders" pickers, one for ADL orders grouped by service and one for Orders Library templates grouped by category, are separate forms with near-identical layout and button wiring. The only real differences are the selection control inside, its select/deselect method, and the caption. Any fix to layout, button behaviour or the result list has to be made twice, and the two already drift. I want the Orders Library dialog to share the ADL dialog's form. Both should keep their current captions, buttons and returned selections, so nothing changes for users or for the code that opens them.

Right now AddADLOrdersDialog builds an ADLOrdersSelectionControl inside InitializeComponent. Its Select All and Select None buttons call SetSellection(true/false) on that control, and OK copies GetSelectedItems() into ResultList. AddOrderTemplatesDialog is a second copy of the same form. It declares its own fields, creates an OrderTemplatesSelectionControl and calls SelectAll(bool) instead. Both controls hand back List<TreatmentInfo>, so the forms differ only in which control they hold and which method name toggles selection.

My plan is to let the ADL dialog take the control and two delegates from outside. Its selectionControl field becomes a plain Control, and the dialog keeps an Action<bool> for select/deselect and a Func<List<TreatmentInfo>> for reading the selection. A protected constructor accepts the caption, the control and the two delegates, stores them, then runs InitializeComponent and sets Caption. The public ADL constructor chains through a private overload, so it can create the ADLOrdersSelectionControl once and pass both the instance and its SetSellection and GetSelectedItems method groups. AddOrderTemplatesDialog then derives from the ADL dialog and uses the same pattern with its own control's SelectAll and GetSelectedItems, keeping "Add Orders for " plus the patient name as its caption. I considered a shared interface on the two selection controls, but that means touching both controls, and one of the method names is spelled oddly. Delegates cost less and leave the controls alone.

Ordering matters here. The fields have to be assigned before InitializeComponent, because that method still positions and adds selectionControl. The `new` for the control moves out of InitializeComponent into the constructor chain. The button lambdas call _select and _selected when clicked, not when the form is built, so a delegate assigned late would still work. Even so, assigning everything before InitializeComponent keeps it clear. Casting the field to Control is fine for the Anchor, Location, Name, Size and TabIndex settings, which all exist on Control. A designer that expects a concrete field type may no longer open this form. That is acceptable for a hand-maintained form, but it is worth noting.

The whole body of AddOrderTemplatesDialog goes, including its ResultList property and its InitializeComponent. It now inherits ResultList from the base. I still need to check that callers read ResultList and the dialog result the same way as before, and that nothing depended on the templates dialog being a direct SkinnedFormBase. The summary on the ADL dialog should say the Orders Library dialog reuses it.

Tests should check that each dialog keeps its caption text and shows the right selection control. Select All and Select None should reach the correct method on each control. Pressing Add should fill ResultList with that control's selected items, and an empty selection should still give an empty list.